The sync code that reports row-level problems to the integrator's error log passes the operation and record categories as bare numbers such as 20, 12 and 30, or 1, 4 and 8. Nobody can tell from the call site which stage or record kind a message belongs to, and a wrong number goes unnoticed. Every such call should name its operation (validation, fetching current records, persistence) and its record type (road, segment, structures, traffic, treatment, defect) by meaning. The codes written to the log must stay exactly as they are today.

Each import path in this file reports failures through AMS.Integrator.ErrorLogger.AddMessage. The call takes an asset ID, two small integers and a message, and CommitChanges flushes the batch afterwards. The first integer is the phase of the sync. The PMS record loading path uses 12, the data-table validation loops that read "opError" from a row use 20, and the loops over records flagged inError after a write use 30, as does the duplicate treatment check. The second integer is the kind of record: 1 for roads, 2 for segments, 3 for structures, 4 for traffic, 8 for treatments and 9 for defects.

Nothing checks these values at compile time, and the literals say nothing to a reader. I have to work backwards from the surrounding loop to know that "30, 3" means a structures persistence error. A copy-paste slip such as tagging traffic rows with 8 would compile cleanly and silently misfile messages in the log. The project probably already has named types for these categories, SyncOperationType and SyncRecordType, with members like Validation, GetCurrent, Persistence, Road, Segment, Structures, Traffic, Treatment and Defect. So I want every call site to use those names rather than the raw numbers.

I considered private int constants at the top of this class. That would only rename the magic numbers locally. It would not stop someone passing a record type where an operation is expected, and it would duplicate knowledge that belongs with the logger. Using the shared enum types keeps one definition of the codes and lets the compiler catch swapped arguments. I am keeping each call's asset ID and message text exactly as they are. That includes the "-" placeholder for an undefined ASSET_ID1 and the formatted duplicate-treatment text.

The numbers stored in the log must not change, so I need the correct mapping for each call. 12 maps to GetCurrent, 20 to Validation and 30 to Persistence. On the record side, 1 is Road, 2 is Segment, 3 is Structures, 4 is Traffic, 8 is Treatment and 9 is Defect. The enum members' underlying values must equal these integers. That still needs a look, because a mismatch would quietly change what existing reports and filters over the log see. I also need to confirm what AddMessage actually accepts. C# will not implicitly convert an enum to int, and it will not convert a non-zero int literal to an enum. So either the logger already has an enum-typed signature or overload, or the call will not compile and the logger's parameters need adjusting in the same step.

Some calls share a number but come from different loops. The treatment duplicate check and the treatment persistence loop both use 30 and 8, so both become Persistence and Treatment. The traffic validation loop uses 20 and 4, while the traffic persistence loop uses 30 and 4. I need to keep that distinction rather than collapse them into one category. I should also search the rest of this file and the project for any other AddMessage calls that still pass literals, so the style stays consistent.

A test should pin down the codes that reach the store. One option is to drive a validation failure, a duplicate ASSET_ID1 and a persistence failure for at least one record type, and assert the stored operation and record values are 20, 12 and 30 with the expected record numbers. A cheaper assertion is that each enum member casts to the integer it replaces. That guards against a later renumbering of the enums silently breaking historical log data.